In the OnGUI player, picking a size such as 150% from the popup menu's "Text size" submenu does nothing: the labels keep their size. The OnGUI menu button also never appears, so the popup menu can only be reached by right-clicking. Text sizing should work from the menu, and the menu button should show once the scene has started.

A right click already opens the popup menu, and "Text size" opens its submenu of percentages. But kControl.OnSubmenuItemClick handles only language items (Languages_ prefix, with the right icon setting the secondary language) and text-mode items. A Texts_ item falls through and nothing happens. I'll add a branch for the SMI_PREFIX_TEXTS prefix that passes the item's data, converted to a float, to k.textManager.SetRelativeFontSize. Probably the data holds the factor, but that still needs a check. The menu button is never initialized or shown in kService's start sequence. I'll initialize it next to the page manager and popup menu, then show it after kGlobals.sceneStarted is set. I'll also give its skin style a bottom margin so it sits above the control bar.

The existing OnGUI test will then click 150% and read Cloud's kText2D fontSize. Labels start at 20, so the test expects 30. A new test clicks "Menu Button" after 30 frames. It asserts there is no "not found" and that the menu opens, shown by "Label: Language".